The app still targets Xamarin.Forms and Xamarin.Essentials, and the rest of the project is moving to .NET MAUI with a capitalised `Teacher` root namespace and lowercase module folders. The per-app settings class must compile against that, and it must keep the same platform-dependent menu caption on Android and elsewhere. The shared library also now needs a few things from each app: a Premium product id, the learning site used for accounts and sync, a sync protocol version, optional replacement texts for some screens, and whether to show the official-sources hint.

Today `ProjectSettings` sits in the lowercase `teacher` namespace and imports Xamarin.Essentials. It picks the buy button caption by comparing `Xamarin.Forms.Device.RuntimePlatform` with `Device.Android` as strings. Its feature arrays point at `module.Models.PaidFeature`. Other files are moving to `Teacher.module.models`, `Teacher.module.services` and MAUI's `DeviceInfo`, so none of that will resolve once the old packages are gone. The whole class has to follow the rename, or nothing that reads these settings will build.

For the platform check I'm using `DeviceInfo.Platform == DevicePlatform.Android`, the same form the price service and `Prefs` now use for iOS. It compares typed values instead of strings, and it keeps the rule unchanged: Android gets "Полный pass (включая историю)" and every other platform gets "Отвязать". The imports become `Microsoft.Maui.ApplicationModel` and `Microsoft.Maui.Devices`. `paidFeatures` and `videoAdsFeatures` keep their members and their fresh-array-per-read behaviour. Only the namespace of `PaidFeature` changes.

The library also needs settings it can ask each app for. I'm adding five:
- `appSiteCode` is the shop-site code. I point it at `newAppSiteCode` rather than picking a number again, so the two can't drift. `oldAppSiteCode` stays as it is.
- `syncSiteUrl` is the learning site, and `syncProtocolVersion` starts at 1.
- `getSitePunyDecoded` gives the site address with its host converted to Unicode through `IdnMapping.GetUnicode`, for display. I'd rather derive it than store a second hand-typed string that could disagree with the URL. An ASCII host comes back unchanged. `Replace` swaps every occurrence of the host text, though, so a URL whose path repeated the host would be mangled. That is worth keeping in mind if the URL ever gains a path.
- `SKU_Premium` is a plain constant next to the existing no-ads id.

`fullVersionAdvantages` and `questionsDescription` return null, which means "use the screen's own text". Every caller has to treat null as the default and not show an empty label; that still needs a look on the screens that will read them. `showGovDisclaimer` is true here, so this app shows the official-sources hint.

Elsewhere, every `teacher.*` reference across the project has to become `Teacher.*`. The `Prefs` events switch to `EventHandler` with values passed as the sender, so subscribers need updating. XAML `x:Class` names will probably need the same namespace fix.

Tests should pin down:
- `menuBuyButton` returns each caption on Android and on a non-Android platform.
- `appSiteCode` equals `newAppSiteCode`.
- `getSitePunyDecoded` matches `syncSiteUrl` when the host is plain ASCII.
- The two feature arrays keep their exact members and order.
- Two reads of either array return separate instances.